The view model that wraps a SeempTargetDetail entity exposes only some of the entity's fields. Comment, StartDate, EndDate, Target, TargetTypeId and TargetTypeName cannot be bound from screens through it. Editing screens for SEEMP targets therefore cannot show or edit these values. Even if a value were written to the entity directly, the view would not refresh and the record would not be flagged as having unsaved changes. Every one of these fields should be readable and editable through the view model. Edits should notify the UI and mark the record dirty, the same way the fields already exposed do.

The view model wraps its Entity and already exposes a few properties near the end of its properties region. Each follows the same pattern. The getter returns the entity's value, or the type's default when Entity is null. The setter writes through only when Entity exists and the value actually differs. It then raises property changed and calls AddConditionalIsDirty. The fields Comment, StartDate, EndDate, Target, TargetTypeId and TargetTypeName exist on SeempTargetDetail but have no wrapper. That gap is the whole problem: bindings have nothing to attach to, and nothing marks the record dirty when those fields change.

I will add one wrapper per field and copy the existing pattern exactly, rather than expose Entity to the view or invent a generic helper. Keeping the pattern means change notification, dirty tracking and null-entity handling all behave like the neighbouring properties. The same kind of gap is being filled in several sibling view models at the same time, so a consistent shape matters. The property types must match the entity. StartDate and EndDate are non-nullable DateTime here, so their default is DateTime's default value. TargetTypeId is a string, not a number. I should check that DateTime resolves: if the file does not already import System, it needs a using directive, as one of the sibling files does.

For edge cases: with a null Entity, the getters return null for the strings and the DateTime default for the dates, and setters do nothing. Setting the same value again does not raise a notification and does not touch dirty state, because the setter compares with Equals first. Nothing here checks that StartDate falls before EndDate. If that rule is wanted, it belongs in a separate validation, and I will leave it out of this change.

Tests should pin down the following for each new property. It reads through to the entity. Assigning a different value updates the entity, raises PropertyChanged with the right name, and triggers the conditional dirty flag. Assigning an equal value raises nothing. With a null Entity, reads return defaults and writes are ignored without throwing. The views that bind these fields still need a look to confirm the property names line up.